The serial-number conversion in the bridge test code parses three fields out of the serial string into variables named `a`, `z` and `zzz`. These names say nothing about what each field means, so the unusual weighting is hard to follow. Clearer names are wanted. The numeric results must not change.

Right now the method reads a 2-digit field at index 2, a 2-digit field at index 4 and a 3-digit field at index 6, each with `uint.Parse`. It adds `a*1000 + z*100000 + zzz` to `serialNum`. The comment above already warns that the weights do not follow string position. With opaque names like `a` and `z`, a reader cannot tell whether that is deliberate or a slip. I am renaming them to what the fields appear to encode: `year`, `week` and a trailing `offset`. That reading is my inference from the layout, so I'll confirm it against whatever defines the serial format.

I am deliberately not "fixing" the weights so that they follow position. That would change every computed serial number and break anything that stores or compares them. The substrings, parse calls and arithmetic stay exactly the same. Only the local names change, so parse failures on non-digit or short input behave as before. I still need to check that nothing later in the method uses the old names. A test should pin the computed value for one or two known serial strings, so any later change to the weighting shows up.